References to the ComponentOne grid library are written as plain `C1.Win.C1FlexGrid...` paths across the project: grid column alignment, checked-cell tests, editable settings, sorting and clear flags. They should resolve to the vendor library no matter what else in the project, or in the namespace or class the code sits in, happens to be named `C1`. Today that lookup is probably fragile or ambiguous, which can break the build or bind to the wrong symbol. The wanted outcome is that every such reference always means the third-party grid library, with no change in how the grids look or behave.

In the junction-type code, `LoadJctTypeMDHeader` builds the multi-row header for the jet pump list. Each `Case` of the `jctjetpumplistItems` select advances `GridCol`, sets the header text, and calls `SetGridColAlignment` with two `C1.Win.C1FlexGrid.TextAlignEnum` values: a data alignment such as `RightBottom`, `LeftBottom` or `CenterBottom`, and `CenterTop` for the header. Further down, `CopyJctTypeDataFromGrid` walks every row of `GEGrid` and copies a value only when `GEGrid.Cell(...flexcpChecked, Row, 1)` equals `CellCheckedSettings.flexChecked`. Both name the vendor library with a bare `C1.Win...` path.

VB.NET resolves the first part of a dotted name from the inside out: the enclosing type, then the containing namespaces, then imports, and only then the global root. If anything nearer in scope is named `C1` (a nested namespace, a class, a module member, possibly a project root namespace that happens to contain it), `C1.Win` gets looked up inside that symbol and fails or binds to the wrong thing. That is probably the reason for this work. The fix that holds up is to anchor every reference at the global namespace with `Global.C1.Win.C1FlexGrid...`. Then the lookup starts at the root and cannot be shadowed, whatever gets added later.

I considered two other fixes. One is an `Imports` alias for the FlexGrid namespace at the top of each file. But that alias itself has to be written unambiguously, and it would change the look of hundreds of call sites. The other is renaming whatever local symbol collides, which only solves today's clash. Prefixing `Global.` keeps every line readable and matches the form the Windows Forms designer already writes in generated code. It also means no other names in the project need to change.

This is not confined to one file. The same bare paths appear in the heat exchanger link manager (`SetLinkGridAlignment` and the `flexEDNone` editable setting in `FillLinkGrid`), in `CJctVolBal` where cell text is compared against "Inlet Elevation" and "Outlet Elevation", in `FluidGroupForm` for `AllowSortingEnum.None`, and in `WeirForm` for `ClearFlags.Content`. I'll sweep the whole project for `C1.Win` references that aren't already prefixed, including those in the `Classic` sub-namespace, not just `TextAlignEnum`. Type references in parameter lists need a look too, such as the `LocalGrid As C1.Win.C1FlexGrid.Classic...` parameter on `LoadJctTypeMDHeader`. They resolve the same way and would break for the same reason if a conflicting `C1` is in scope.

For edge cases: the change must be purely about name binding. The enum values, column indices, the `1` passed for the header row count to `SetGridColAlignment`, and the column-1 checkbox test all stay identical, so no layout or copy logic moves. I need to keep the `With` blocks intact, since the `Global.` prefix goes on the argument expressions and not on the `.Cell`, `.Col` or `.Text` member accesses. I also have to catch every occurrence on a line. Each `SetGridColAlignment` call has two enum arguments, and missing one would leave a half-fixed line that still fails to resolve.

Testing is mainly a clean build with no ambiguity or undefined-name errors, ideally also with a dummy `C1` symbol placed in the project namespace to prove the references no longer depend on lookup order. Behaviorally, a regression check should confirm a few things. The jet pump header columns keep their right, left or center bottom alignment with centered top headers. Only checked rows are copied in `CopyJctTypeDataFromGrid`. The other grids still sort, clear and lock the way they did before.